The names around the header-building code for invalid recipients are misleading. The routine that builds header data calls its input "bcc" invalid recipients even though it also receives CC recipients. The local holding the CC list does not say that it contains only recipients that failed validation. The string-trimming helper names its argument after a "To" field it does not depend on. Please rename these so each name describes what the value actually is. Nothing about the header output or the mail item should change. This is only so the next person can follow the code without being misled.

Right now the CC path takes `currentMailItem.Recipients` and keeps those whose `Type` is `olCC` and that fail `_IRecipientsValidator.ValidateSingleRecipient`. It stores them in a variable called `ccRecipients` and hands them to `GetHeaderData`. That method's parameter is `bccInvalidRecipients` and its loop variable is `bccInvalidRecipient`. So when the CC path is being read, every line inside the method talks about BCC. For each recipient, the method asks `_IPhoneValidator` for a phone number and formats an entry with `CachedString280` or `CachedString281`. It then de-duplicates entries while keeping the order in which they first appear.

The problem is only in the names, not in the logic. `GetHeaderData` does not care which recipient type it gets, so a name tied to BCC is wrong as soon as a CC list is passed in. `ccRecipients` hides the fact that the validation filter has already been applied. In `RemoveStringCharacters`, `xTo` is an unclear name. The method just strips the first and last character from any string longer than 2, and the summary comment already explains that.

I am going with plain renames: `ccInvalidRecipients` at the call site, `invalidRecipients` and `invalidRecipient` inside `GetHeaderData`, and `text` for the trimming helper. I thought about adding a recipient-type argument to `GetHeaderData` or splitting it into one method per type. Both would add structure the method doesn't need, because its behaviour does not depend on the type. A generic name fits what the code actually does. I am keeping the change to identifiers only, so the queries, the format strings and the calls to `_IPhoneValidator` and `GetRecipient` stay the same.

There are a few edge cases to check. `ccInvalidRecipients` is still a lazy `Where` query, so renaming it does not change when it is enumerated. Both methods are private, so nothing outside the class can depend on the parameter names. Inside the class, I still need to look for other callers of `GetHeaderData`, probably a BCC path, and for any that use named arguments such as `bccInvalidRecipients:`, because those would stop compiling. The same goes for calls to `RemoveStringCharacters` that name `xTo`. I should also check whether comments or log messages near these methods mention the old names.

Since behaviour should not change, the tests should confirm that it hasn't. For a mail with CC recipients that fail validation, the header property should still be set to the same text as before. There should be one entry per distinct formatted string, in first-appearance order, using the phone format when a number comes back and the other format when it doesn't. An empty result should still mean no property is set. For `RemoveStringCharacters`, strings of length 0, 1 or 2 should come back unchanged, and longer strings should lose exactly one character at each end.